The export controller is very hard to follow. The configuration keys it writes, the settings object's setters, the exporter's setup calls and the row-count call all go by short, meaningless names. One of these names is overloaded, so it both attaches output settings and assigns a session number. Nobody can review or change how a job's PLC connection, destination and file options are saved without tracing every call by hand. Give these members names that say what they do, across the controller and the classes it uses. Behaviour must stay exactly the same: same keys, same values, same order.

Right now ExportController talks to its helpers through names that say nothing. It compares the destination file name against ConfigKeys.agg to decide whether the name is a PLC address. It pushes that name into the workbook settings with aia. It attaches output settings to a PlcExcelExporter with akc, and it also uses akc with an integer to set the session id. It reports the filtered row count with aki and clears CellCandidate.adr before loading a template. When it saves a job, it writes the IP address, rack, slot, output format, device type, file name or address, destination path, override flag, append flag and file limit into the sheet under keys named agh, agi, agj, agr, agk, agq, agp, ags, agv and agz. Nothing in those names tells a reader which setting lands where.

The fix is a rename, not a redesign. The keys become AddressPrefix, ProtocolKey, SlotKey, RackKey, SheetKey, DeviceTypeKey, ReplacementToken, ExportFolderKey, CellKey, ValueKey and DefaultValue. The setter becomes SetValueText, the overloaded akc splits into SetCurrentSettings and SetSessionId, aki becomes SetRowCount, and the static list becomes errorMessages. These are the names CellCandidate already uses when it parses template cells, so I take them from there. Inventing a second set of names for the same keys would leave two vocabularies for one concept. Splitting akc by meaning matters most, because an overload that does two unrelated jobs is exactly where a later edit goes wrong.

The pairings must stay exactly as they are, even where they read oddly. Rack is written under SlotKey and Slot under RackKey. PlcIPAddress goes under ProtocolKey and OutputFormat under SheetKey. The reading side in PlcExcelExporter.ApplyExportSettings pulls Rack from GetSlot and Slot from GetRack, and WorkbookSync's WriteHardwareSettings calls SetSlot with Rack. So the crossing is consistent end to end, and swapping only one side would break round-tripping. I'm keeping every value-to-key pairing and only changing identifiers. The mismatch between key names and property names, and the self-assignment of PlcAddressOfFileName after the address-prefix check, deserve their own follow-up so behaviour changes stay separate from naming.

The renames reach well beyond this file. In PlcExcelExporter, the getters used in ApplyExportSettings and the source-text accessors used by GetOutputPath and SetOutputPath need the matching new names. The request's rs becomes GetSections. CellCandidate's config calls now go through GetSettings. WorkbookSync's binding accessors and region setter change too. Anything else that calls akc, aki, aia or reads CellCandidate.adr has to follow, and I'll search the whole solution for the old identifiers.

For edge cases, nothing about control flow, null checks or string handling changes. The ToUpper comparison on the destination file name stays, and so do the branch between PlcAddressOfFileName and DestinationFileName and the bool-to-"1"/"0" conversions. What I still need to confirm is that each renamed ConfigKeys constant keeps its old string value. Saved workbooks contain those strings, and a changed literal would quietly stop older templates from loading. I also need to confirm that the split akc overloads each map to the method that did the same work before.

A test should pin down the round trip. Build an output settings object with distinct rack, slot, IP, format, device type, path, file limit and both flags. Run SaveSettings, reload through the template path, and check that ApplyExportSettings gives back identical values. Add one case with an address-prefixed file name and one without. A second check should load an existing template saved before the rename and confirm every setting still reads correctly.